The built-in Sterbetafel 2016/2018 holds only its header row, so any life-expectancy calculation that uses it fails and the parameters view has no statistical values to show. The table should contain the Federal Statistical Office (Destatis) figures, and the calculated remaining life expectancy should match the published numbers, for example about 17.87 years for a 65-year-old man. A test should check this against the published values. The existing check that a table without rows refuses to calculate must still hold.

Today `TafelOhneWerteRechnetNicht` relies on the shipped `Stat20162018` table being header-only and expects `ErmittleLebenserwartung` to throw `InvalidOperationException`. Once the real Destatis rows are in that table, the test loses its basis and would fail. It still guards useful behaviour, so I keep it but give it a table of its own. I load a header-only table, just "Alter;Mann;Frau", into the `eigeneVorgabe` slot through `SetzeTafel` from a `StringReader`. That is better than a temporary file and keeps the shipped tables untouched. `SetzeTafel` changes shared state, so I should check that no other test expects `eigeneVorgabe` to hold something else.

The real check is a new test that runs the calculator the way the view model does when there is no person. I build a `Lebenserwartung` over `new Fall(false)` with `Zuordnung = eZuordnung.sterbetafeln`, call `Berechnen`, and read `Ergebnis.JahreStat[65]`. `Fall` needs the `Finanzplaner.Kundenverwaltung` using.

For men, Destatis gives e(65) = 17.87 years. That is 214 months on top of 65 years, so 994 months in total. For women the published 21.06 years comes to 1,033 months. The table stops at age 100, and the calculator lets nobody live past that, so it loses one month and gives 1,032. I state that rounding in a comment so the gap is not taken for a bug. I also assert that `Alter` is 65, which shows the list index matches the age. The table data itself still has to be filled in alongside this work.